Several repository methods that read from the RxData SQL context first store each query result in a throwaway local named `temp` and only then convert it to a model. The extra variable adds noise and makes these short data-access methods harder to scan. The methods should read more directly, with no change in what they return or when the context is disposed.

In the transactions-by-date-and-ids method, the single-transaction lookup, the doctor lookup and the patient lookup, each `using` block over `RxDataSqlDataContext` calls a context method (`GetRxTransactions`, `GetDoctor`, `GetPatient`), assigns the result to `var temp`, and on the next line passes `temp` to an extension such as `ToRxFillTransaction`, `ToDoctorModel` or `ToPatientModel`. The local is used once and adds nothing. I plan to chain the conversion straight onto the context call and assign the result to the existing outer variable (`l` or `model` or `m`). I am not moving anything out of the `using` block, because the conversion has to run while the context is still open. If it enumerates lazily, it may touch the database, and chaining inside the block keeps exactly the same ordering. A broader rewrite, such as returning directly from inside the `using`, would also work, but it changes the shape of each method more than this cleanup calls for.

The single-transaction method still calls `FirstOrDefault` on `l` inside the block, and the comment that it yields null when no row matches still holds. Behaviour should not change. Any existing tests for these lookups should pass as they are. At most, a test could confirm that a missing id still gives null from the single-transaction lookup.